Anyone submitting the public inquiry form can set suppressNotification and stop the business chat from getting the new-inquiry Telegram notice. That lets outsiders hide real inquiries from staff. Only a signed-in operator should be able to skip the notification. Anonymous submissions must always notify.

Right now InquiryController passes request.SuppressNotification straight into the inquiry service. Whatever the caller sends in the body decides whether the Telegram notice goes out. The flag exists for operators who enter inquiries themselves, so the cause is that nobody checks who is asking. I'll gate the flag in the controller: it only counts when User.Identity?.IsAuthenticated is true. I'm not dropping the field or rejecting anonymous requests that carry it, because the public form should still work and operators still need the option. When the identity is missing, the null-conditional makes the condition false, so the notice is sent.

For the test, the existing Telegram inquiry test should post anonymously with suppressNotification set to true. It should then still find exactly one business-chat message with the name, phone and service type. A separate case that proves an authenticated operator can suppress the notice would be worth adding. That needs whatever auth setup the test host uses, which I still need to check.